RoadTemplate's fields have meaningless or unreadable names: abt, aca, ࢡ, ࠌ and others. The code that reads them, such as the race result state that ranks the player and checks task conditions, can't be understood or safely maintained. Every field that has a known meaning should get a descriptive name. Behaviour must stay exactly the same.

In this scene state, the finish logic reads three road fields with opaque names. For map type 3 it checks ࢡ, sets m_PlayerRank to 4 and then walks ࠌ. The player gets the first index whose time is at or above m_RaceTime (cast to int), plus one. It then loops over aca, where each entry holds a counter index, a target and a condition code, and compares each against m_Counters. The numbers only make sense once ࢡ is read as the map type, ࠌ as rank time thresholds and aca as the task list. So I'm renaming these to m_nMapType, m_nRankTimes and m_nTasks. I'm doing it on RoadTemplate itself, not by adding comments or local aliases, so every reader benefits at once.

This is a pure rename. The types stay int, int[] and int[][], and the comparisons, the break and the task index layout all stay as they are. Every other reader has to change in the same step or the build breaks. That includes UiMapWin, SceneWin, RoadTemplateManager's id lookup and template setup, and any remaining files that use the old names. A few fields whose meaning is still unclear, abx and acd, keep their names for now. No new test is needed beyond a clean compile. An existing ranking or task-check test, if there is one, should give identical results.